The friend list page has no controller of its own. It holds one hand-placed row, so the friends test fills that row itself and never checks that the page actually lists the players the user follows. The page should build its rows from the user's following list. The friends test should open the page through its button and check the row the page produced.

Right now the Friends scene's friendListPanel is just a scroll view with one static friendRow. FriendsAreRemovedAddedAndShown calls the FriendRow helper with followingList, which pushes those players into the row directly. That skips the real path. A bug in how the list gets filled would go unnoticed. I'll give the panel a controller that, on Start, lays out a fixed pool of FriendPanelController rows over GlobalObjects.GetPlayer().followingList. Row i takes entries i, i+15, i+30 and so on, the same way InvitableListController pages invitables. Reusing that scheme keeps the Delete-type rows consistent with the existing Init signature, which takes the entries, their indexes, the type, the total count and the status panel. Edge cases are an empty list, which should produce no rows, and more than 15 friends, where rows hold several entries.

The scene table then describes the panel as an inactive object carrying the new controller, wired to friendStatusPanel. The test taps friendListButton, finds the generated row, deletes the friend, and confirms both the client list and user.Following end up empty. The FriendRow helper stays for the add-friend case. That search has no UI (J58), so its comment should say so.